Loop variables across the character-creator scripts carry meaningless names. HeadCustomizerStep is an example: it calls a button `i`, calls a PartPicker `i`, and names an integer index `part`. Readers have to trace each loop to learn what `i` holds. The integer-looking `i` also hides the fact that it is a GameObject or a picker, and `part` reads like a part object when it is really an index that may be -1. The goal is to rename these locals to say what they hold, without changing behaviour, so the event wiring and setup logic is easier to review and maintain.

In HeadCustomizerStep, Start loops over `buttons` with a GameObject named `i` and attaches a MouseEventSystem to each one. It then runs an index loop `x` over `pickers` and pulls each PartPicker into another local called `i`. Inside that loop an inner loop uses `k`, and the result of getPartIndex is held in `part`. CleanUp reuses `i` once more for each PartPicker. Giving a GameObject, a PartPicker and a loop counter the same kind of name makes the code harder to follow. The check `part != -1` looks like it compares an object, yet getPartIndex returns an index with -1 as its not-found sentinel.

I'll rename the locals to `button`, `picker` and `partIndex`. The numeric counters `x` and `k` stay as they are, because those really are indices and the code indexes `categories[x]` and `colorButtons[k]` with them. One alternative would be to rewrite the picker loop as a foreach, but `x` is also used to index `categories`, so the index loop has to stay. A rename keeps the logic exactly as it is: the `partIndex != -1` guard, `doSelect(-1)` for a null FacialHair match, and setting every colour button to the slot's color1.

The renames are purely local, so nothing outside these methods refers to the old names. I need to catch every use inside each scope, and in particular the `i.colorButtons` references inside the inner loop, or the code will not compile. No new name may shadow a field. I should check that the class has no member called `button`, `picker` or `partIndex`, because that would change what the name refers to. The same cleanup applies to the sibling scripts that share this pattern, such as AvatarMessageBox, GenderChoiceStep, ColorPallet and others, so it makes sense to do them together.

No behaviour changes, so no new test is needed. The meaningful check is that the project still compiles. After that, the existing character-creator flow should still wire up the click handlers, apply the saved parts and colours, and hide the pickers on CleanUp exactly as it did before.